When the level is paused, the player can still drift or fall because physics keeps running. Pausing should freeze him exactly where he is. Keyboard players also want the A key to move left, alongside the arrow keys, the D-pad and the thumbsticks.

In Update, GetInput is already skipped while the intro text shows or the level is paused, and elapsed is then set to zero. ApplyPhysics(gameTime) is still called every frame regardless, and it takes gameTime rather than the zeroed elapsed, so gravity and velocity probably keep acting during a pause. I could try to feed it a zero time, but the cleanest way is to skip ApplyPhysics entirely when level.IsPaused. The intro-text case is left as it is, since only pause needs to hold the player still.

For A-to-left, I add Keys.A to the existing left condition in GetInput. Left is checked first, so A combined with Right, or with a right-leaning stick, still moves left. The test harness's key-code table needs an entry for Keys.A before a test can press it. That test should hold A and check that Position.X drops by more than 50.